When saving a company's configuration, a failed supported-language insert (for example, the same language listed twice) does not stop the save. The manufacturer inserts and the settings row can still be written, and the call can end up reporting success. The save should be all-or-nothing: after any failed step, nothing further is written and the call returns False, so stored configuration never ends up half-updated.

In GConfig's update routine, one Update flag threads through the steps. The DeleteAllFromCompany calls and the final settings write are guarded by Update = True, but the two For Each loops that call AddNew for SupportedLanguages and SupportedManufacturers are not. Each loop reassigns Update from AddNew. Say the language loop fails on a duplicate FR. Update is False, so the manufacturer delete is skipped. The manufacturer loop still runs, though, and a successful insert of manufacturer "10" sets Update back to True. That inserts "10" next to the undeleted "9", then lets the settings row be written with the new PublishWarning, and the call reports success. The failure is hidden and the data is inconsistent.

Rather than rework the flow into early returns, I'll wrap each insert loop in the same If (Update = True) guard the other steps use. That keeps the routine's one style and makes every step depend on all earlier ones. An empty collection still leaves Update unchanged, as before. Whether the first language delete and partial inserts are undone probably depends on the transaction handled by Update(True), which I should confirm. A test should save FR twice plus a new manufacturer and check three things: Update returns False, PublishWarning stays 2, and the languages and the single manufacturer "9" are unchanged.